The level 1 free-play spawner runs its wave schedule by frame count instead of elapsed game time. Each frame with any tick advances the spawn counter by exactly one step and drops the rest, so waves arrive at different real times on different devices. Also, if a frame is shorter than 5 ms, the same wave can fire again on the next frame. The schedule should follow game time at 200 steps per second on any frame rate. Every wave should fire exactly once, and the code comments should describe the timing correctly.

In `Update`, `_per100time` gains `Time.deltaTime * 200`. When it reaches at least 1, `_sectime` goes up by one and `_per100time` is reset to 0. At 60 fps a frame adds about 3.33, so roughly 2.33 steps are thrown away every frame and `_sectime` counts frames. The wave checks such as `_sectime == 100f` and `_sectime == 36000f` run once per `Update`, outside the threshold block. So if a frame adds less than 1, `_sectime` keeps its value into the next frame and the matching wave can spawn again.

I'll change the `if` to a `while` and subtract 1 instead of resetting to 0. That keeps the overshoot: 3.33 becomes three steps with 0.33 carried over. I'll also close the loop after the last wave region, so the equality checks run once per step rather than once per frame. This fixes both problems together. A tick that never happens runs no check, and a long frame that crosses several wave values still fires each of them once.

Subtracting without the loop would not be enough. `_sectime` would still move at most one step per frame, and the leftover would just pile up. Moving `_sectime` forward by the whole number of steps in one go would be worse, because it jumps over values and the exact `==` checks would miss them. Those checks depend on `_sectime` hitting every whole number, which the loop guarantees. The sibling spawners also stop looping when `Time.timeScale` is 0, because a wave there pauses the game. This file probably needs a look to see whether any of its waves do the same. `per100time.text` is still set to "0" on each pass, which is harmless.

The comments need updating: the summary, the note about carrying the overshoot, the per-pass wording, and the note on the free-play region, where 100 steps now means 0.5 s. A test should feed `Update` different `deltaTime` sequences, such as steady 60 fps, 30 fps, sub-5 ms frames and one very long frame. It should check that each scheduled value fires exactly once, at game time value/200 seconds.